On the explorer page, column setup is still a stub that throws "not implemented (area: settings)". The page cannot come up or react to settings changes. Rows and the file column should be scaled by the current size factor, both at startup and after settings load.

Right now CPageExplorer.InitializeColumns only throws NotImplementedException with "area: settings". So anything that calls it fails, probably the constructor and probably a settings-loaded handler too. The exception reaches whatever handler wraps those calls instead of laying out the grid. The partner pages set RowHeight as 30 times CMobile.m_iSizeFactor. The select dialog scales column padding by the same factor. I want the explorer to follow that convention.

I'll set m_pDataGrid.RowHeight to 30 times the factor and give each column in m_aColumns a width of 50 times the factor, then call Refresh. There's no early return when columns already exist, unlike the cost-centers page, because this method only rescales and must run again on each settings load. If the grid has no columns yet, the loop just does nothing. Any exception goes through the same CDebug reporting block the rest of the page uses. A test should check that row height and column widths follow a changed size factor after a settings reload. I still need to check which column is the file column and whether a fixed 50-unit width suits it.